The update validation service creates a new HttpClient every time it asks the server for the newest application version, and it never disposes the response. Since the check repeats while the agent runs, this wastes connections and sockets. Each check should reuse one HTTP client and release its response.

Right now the method in ClientUpdateValidationService builds a request asking for one item with RequestLast set and posts it through PostAsJsonAsync on a fresh HttpClient. Neither the client nor the HttpResponseMessage is disposed. HttpClient is meant to be long-lived. Creating one per call leaves connections lingering, and that is probably what slowly exhausts sockets when a timer actor drives repeated checks. I'll keep a single static readonly HttpClient on the class and put the response in a using declaration, so it is released once the body has been read into ApplicationVersionDto.

I'm choosing a static client over a per-instance field or IHttpClientFactory. The service is created inline in the worker with new, so a static is the smallest change that is shared across instances. I'm leaving the missing status-code check alone and will note it rather than fix it. Separately, the worker should terminate the actor system on stoppingToken. A test should check that repeated calls reuse the same client and still deserialize the response.